The search and list pages in the community administration area build a query string from the current search criteria, for paging and sorting links. Text values such as the all-words search, code, name, description, portal name, and the company and market text fields go into that URL as they are. When a user types characters like "&", "=", "#", "+", spaces or non-ASCII letters, the links split or lose those values, and the next page shows different results. Every text parameter in the generated URL should reach the server exactly as the user entered it.

The method builds a URL with a StringBuilder. For each criterion that has a value, it appends a separator chosen by `useAmpAppend`, then uses `AppendFormat` to write "Name={0}" with the raw value. For `Model.SearchCriteria.Value.AllWords2Search`, `Code`, `Name`, `Description` and `PortalName`, and for `Model.CompanyIdText` and `Model.MarketIdText`, the `{0}` is filled by calling the value's `ToString()`. Nothing escapes the result. The whole string comes back from `sb.ToString()`.

That is the cause. A name like "A&B" produces "Name=A&B", which the binder reads as Name=A plus a stray parameter B. A "#" cuts off the rest of the URL as a fragment. A literal "+" is read back as a space. So the criteria quietly change between pages. These are the free-text fields, so they are the ones users fill with such characters.

I plan to wrap each of these values in `HttpUtility.UrlEncode(x.ToString())` where it is appended. I would rather not encode the finished string, because that would also escape the "=" and "&" that the builder writes on purpose. I also won't switch to a full query-string collection: the method is built field by field with its own separator logic, and I want to keep the change inside the format arguments. The parameter names are fixed literals and need no escaping. The other parameters in the method, in the stretches between these blocks, still need a look. If they are numeric or id values they can stay as they are, but any other text-like field should get the same treatment.

The fields appear to be wrapper types with `HasValue`. I need to confirm that their `ToString()` returns the underlying text, and not a type name or an empty string. Otherwise the old output would already have been wrong, and encoding would not fix it. The `HasValue` guards stay in place, so `ToString()` is only called when a value exists. `UrlEncode` turns spaces into "+", and the model binder should decode that back to a space. I also need to check that the file already imports System.Web, or add the import, and that the project references that assembly.

A test should set each of these fields to values containing "&", "=", "#", "+", "?", spaces and non-ASCII characters. It should build the URL, parse it back, and check that each parameter comes back unchanged and that no extra parameters appear. A plain alphanumeric value should produce the same text as it does now.